The Loader code still uses bare magic numbers in this file. The tutorial event is queued with a literal 0.75 s delay and event group 262144, and the friends refresh path checks social-network feature 128. The readers must already know what those values mean, and it is easy for them to drift from the same values used in other parts of Loader. These call sites should refer to the shared named values so the intent is readable and stays consistent.

Right now, when the tutorial needs to appear, the code calls event_queue_t.me.add_event with a hard-coded 0.75f delay and group mask 262144u, then turns off HUD input. refresh_friends asks SN.feature_supported(128u) to decide whether the social network refreshes friends itself or whether query_GET_FRIENDS goes to the server. Other parts of Loader already move to C.EVENTS_GROUP_LOADER for the update_group call and to C.SOCIAL_FEATURE_* names for the wall-post, prize-for-post and friend-page checks. So these leftover literals are the odd ones out. The group value is the most important one, because the tutorial event has to stay in the same group that update_group advances. Otherwise it would never fire, or it would run during disassembly and the shooting range.

I am swapping in C.TUTORIAL_DELAY, C.EVENTS_GROUP_LOADER and C.SOCIAL_FEATURE_REFRESH_FRIENDS. The doc comment on refresh_friends also has to stop citing feature 128. I need to confirm that the constants in C keep the same values (0.75f, 262144u, 128u) and the same types as the add_event and feature_supported parameters, so behaviour does not change. The checks to keep are that the tutorial still shows after the delay outside the frozen states, and that friends refresh still takes the same branch.